Native radio buttons placed together in a view group act independently today: clicking one does not uncheck the others, and there is no way to read or set which option is chosen. The group should be able to work as one exclusive choice, with the selected option readable and settable by index.

Today the group keeps a `subviews` list and hands it out through `GetSubViews`, but it knows nothing about radio buttons. A BS_RADIOBUTTON-style button only shows a check; it never clears its siblings. So exclusivity has to come from the container. A group-wide flag lets callers opt in, so groups that hold unrelated radios keep their behavior. The new `RadioButton.OnClick` checks that its parent is a ViewGroup with the flag on and calls `SelectRadio`; otherwise it checks only itself. `SelectRadio` sets `Checked` to true on the clicked radio and false on the others.

For the index I count only the `RadioButton` children, skipping labels and other controls, so index 0 means the first radio. The getter gives -1 when none is checked. The setter clears every radio when the value matches none, which gives a way to reset the choice. A test should click one radio, confirm the rest are cleared, and round-trip the index, including -1.